The Loader control schedules animation frames and invalidates itself, but it never actually paints anything, so the space where a busy indicator should be stays empty. It should draw the app's mark scaled to fit its square: the rewind shapes lighting up in turn and the play chevron pulsing in time with them. When motion is turned off, it should show the whole mark still and fully lit.

The Loader already drives itself. The frame loop calls InvalidateVisual and requests the next animation frame, and the class probably already holds the Rewinds geometries, the Play geometry, a Pivot point, a stopwatch in _since and a nullable _at field. What it lacks is a Render override, so every invalidation repaints nothing. I'll compute the phase inside Render. I take elapsed seconds modulo a 1.2-second cycle and normalise it to 0–1, or set it to null when Motion.Enabled is false, so reduced motion needs no separate code path. The mark lives in an 88-unit design space. I'll translate it to centre, scale it by the smaller of width and height over 88, then move it to the middle of Bounds, so it stays square inside non-square bounds.

For each rewind, opacity is one minus its distance from the moving phase, with a floor of 0.3, so a dim shape never vanishes. With _at null it is 1. I'll build the brush from the colour of Palette.Accent, cast to ISolidColorBrush. That cast will fail if the accent is ever a gradient, and that still needs a look. The chevron scales around Pivot by a sine that completes one cycle per rewind, which is why it beats as each one lights. With no phase, the scale is exactly 1. The chevron is drawn in Ink on the light theme and white otherwise. System has to be imported for Math. A test should check that with motion disabled every shape renders at full opacity and the chevron at its natural size.